The older SQL CE–backed translation storage no longer builds against the current shared libraries. Several calls it makes, and several type and enum names it uses, have changed or moved. Its namespace also collides with the newer storage code. The related older spelling and ignore-list classes have the same problem. This legacy code needs to live in its own legacy namespace and compile against today's APIs. It must keep its behaviour: migrating old databases, the version check on load, full saves for legacy TMX-style documents, repetitions, and document deletion. Projects that still use the old storage format need to keep working.

Today SqlCeStorageService sits in RentaZo.Translation.Storage. It relies on static methods of StorageService for everything touching the database schema. That covers updating the DB version on creation, validating schema and version on open, rewriting the project ID and running the schema update when a DBMigrationRequiredException is thrown, changing the project ID on request, and loading and saving repetitions. It also compares document types against DocumentStaticInfoDBType.LegacyTmx. It asserts the minimum content version with CheckReason.LoadDocToEdit, and it deletes documents by DB ID only. Against the current libraries these references are what break the build.

I am moving the class into RentaZo.Translation.Storage.Legacy so it no longer shares a namespace with the current storage code. The schema and version housekeeping, the project-ID rewrite and the repetition calls go to SqlCeStorageServiceHelper, which holds the SQL CE–specific routines. I keep StorageService.Load and StorageService.DeleteDocument on StorageService, because those still fit the shared API. Deletion now also needs docInfo.DocumentGuid alongside DBDocumentID. The existing comment only says DBDocumentID must be set, so callers probably now have to make sure the GUID is filled in too. That needs a look at where docInfo comes from. Another option would be to rewrite the class on top of the current storage service. That is far more work than this code deserves, and it risks changing how old databases migrate.

The migration path has one ordering rule I must keep. ChangeProjectID runs before PerformDBSchemaUpdate, and both run inside the same writer scope before the single commit. I keep those two calls in that order in that scope, only retargeted, so a failed update still rolls back the ID rewrite. The version assertion keeps its place before any rows are loaded. Only the reason value changes, to CheckReason.LoadDocument, which I take to be the current name for loading a document.

The document-type checks need more care. Both the full-save decision and the per-member branch currently test for LegacyTmx. In the current type set I compare against RentaZo.CoreStructures.DocumentTypes.SourceOnlyImport. I should confirm that old stored documents of the legacy TMX kind really map to that value. If they don't, those documents would skip the forced full save and go down the range-update path. The surrounding comments still talk about legacy TMX, which is fine as long as the mapping holds.

The companion legacy classes move the same way. These are the spelling controller, the active spelling provider, the ignore-list editor and the ignore-list resource control. They go into RentaZo.Translation.Legacy and adapt to the renamed APIs. InitResult values change to Success, HunspellEngineNotFound, HunspellNoDictionary and the like. CharType methods are now PascalCase. The language display name comes from RentaZo.Languages.Language. The provider gains the grammar-aware Analyze and ResultsReady signatures and reports no grammar support. The resource control uses the current display modes and form types.

Tests should pin down the behaviour that matters. Opening a database that needs migration should rewrite the project ID and update the schema in one transaction, and leave neither change behind on failure. Loading content that requires a newer version should throw before rows are read. Saving a source-only-import document should always take the full-save path. Deleting a document should pass both its DB ID and its GUID. Repetitions should round-trip through save and load.